The generated binding definitions, this distributed switch compatibility file among them, pass null to the StructType constructor wrapped in redundant explicit casts like (List<ConstraintValidator>)null and (List<string>)null. The casts add noise to code that people read and diff constantly. They should be dropped across the definitions so the calls read cleanly. Behaviour, including which constructor overload gets picked, has to stay exactly the same.

Each Lazy<StructType> here (summary, filterSpec and the operation-input struct for list) builds a StructType from a name, a field dictionary, a binding type, a null validator list, false, and a null string list. The nulls carry casts to List<ConstraintValidator> and List<string>. Casts like these usually exist to pick between overloads when a bare null would be ambiguous. So before dropping them I need to check every StructType constructor overload, probably in the vapi bindings code, and confirm that a six-argument call with a Type third argument, then null, a bool and null resolves to exactly one overload. If some other overload has the same arity with different reference types in those positions, plain null breaks the build or, worse, quietly picks a different constructor. The sibling definition files that pass a typed validators variable and only cast the last null rely on the same resolution.

The cleanup is purely syntactic. Struct names, fields and bound types stay unchanged. The same cleanup probably applies across the other generated definitions in one sweep, including casts like (IType) on OptionalType arguments and (string)null arguments to OperationDef, each of which needs the same overload check. The compiler is the main test. Beyond that, a quick existing round-trip test that binds a Summary or FilterSpec value should confirm the resulting StructType, with its name and fields, still behaves the same.